The setup approach card in the Plugin code spells out fully qualified names such as UnityEngine.UIElements.Length, LengthUnit and Align. Elsewhere in the same file these types are already used unqualified, for example StyleLength and VisualElement. The long prefixes add noise and make the layout code harder to scan. The card's styling should read in the same short form with no change in behaviour.

Right now the approach card sets its width through a StyleLength built from UnityEngine.UIElements.Length with UnityEngine.UIElements.LengthUnit.Percent. The header row gets UnityEngine.UIElements.Align.FlexStart and the stats row gets UnityEngine.UIElements.Align.Stretch. The same methods already use StyleLength, VisualElement and TableLine with no prefix, so the UIElements namespace is probably already brought in, and the prefixes are probably just leftovers. Dropping them changes only how the code reads. Values, order and the try/catch around the width all stay as they are.

The risk is ambiguity. Length or Align could clash with another type in scope, so I still need to check the file's usings before trusting the short names. If there is a clash, I would use an alias rather than put the prefix back. A sibling setup file is getting the same cleanup, with System.Math.Round becoming Math.Round, so the two files stay consistent. There is no behaviour to test. A clean compile is the real check, and after that a quick look that the card still fills the full width and that the header and stats rows keep their alignment.